The parameter identifying the device in SaveForDevice is named deviceId. That name does not say it is a Guid, which makes it easy to confuse with other device identifiers. Rename it so the public signature is clearer for callers. Behaviour must stay exactly the same.

SaveForDevice takes a Guid named deviceId. It passes that value to _deviceSettingsManagerHelper.GenerateManager to build the settings manager, then sends settings.Settings to the device through DeviceSettingsHolder.Instance. The word "Id" hides that the value is a Guid, so I want the parameter to be called deviceGuid. The class probably uses that style elsewhere; I still need to check GetForDevice and the interface this facade implements to confirm the naming lines up. If an interface declares SaveForDevice with a different parameter name, I should probably rename it there too so the names match.

The only code that reads the parameter is the GenerateManager call, so I rename it in the signature and in that call and change nothing else. The main risk is callers that pass the argument by name, such as deviceId: x. Those calls would fail to compile, so I need to search for them. Nothing changes at runtime, so existing tests only need to keep passing, and no new assertions are needed.